In LPath, the path evaluation methods each repeat the same setup. GetPointOnPath and GetTangentOnPath both map t to a segment and fetch the four surrounding control point positions with identical code before doing their own math. Any future method that samples the spline would have to copy this again, and a fix to how the neighbouring points are picked would have to be made in several places. I want that setup to live in one place so point and tangent evaluation cannot drift apart. Their results must not change.

At present both GetPointOnPath and GetTangentOnPath declare an int i and a float f and call GetSegment(t, out i, out f). They then read p0 through p3 from GetPoint(i - 1), GetPoint(i), GetPoint(i + 1) and GetPoint(i + 2), taking .position each time. Only the formula after that differs: the point uses the Catmull-Rom position polynomial and the tangent uses its derivative. This duplication is the whole problem. It is not a bug, but it is a maintenance hazard, since the two copies must always agree on which points bracket the segment.

I will pull the shared part into a private helper placed just after GetSegment. It calls GetSegment, fills the four Vector3 positions through out parameters, and returns f. Returning f while using outs for the points keeps the callers at two lines each. I considered returning the segment index and letting callers still fetch the points, but that leaves most of the duplication in place. A struct for the four points would be heavier than this small class needs. The helper documents that p1 to p2 is the active segment.

Nothing else changes. GetSegment keeps clamping i with Math.Min to numSegments - 1. The behaviour of GetPoint at i - 1 and i + 2 near the ends also stays as it is, because the helper calls it exactly as before. A test should sample several t values, including 0, 1 and segment boundaries, and check that the point and tangent outputs match the earlier values exactly.